In the HUB upgrade-character popup, the local that holds the combined level name and difficulty string is called `levelText`, which hides that it also carries the difficulty. Rename it so readers see it is the level name joined with the difficulty. Behaviour must stay exactly the same.

When `_LevelInfo.Value` is non-null, the popup setter builds one string. It translates `levelNameKey` through `LocalizationManager.GetTranslation` and upper-cases it. It does the same with the upper-cased `difficultyLevelVariable` value. It joins the two with "  |  " and passes the result to `onLevelNameSet`. The comment above already says the parts are upper-cased and joined. The local name `levelText` suggests only the level name, and someone reading further down could think the event gets a bare name.

I will rename the local to `levelNameWithDifficulty` and change its single use in the `onLevelNameSet?.Invoke` call. I could also rename `onLevelNameSet`, but that would probably touch serialized listeners set up in the inspector, so I leave the event alone. The expression, the null-conditional `ToUpper` calls and the null guard stay as they are. No test should see any difference: the emitted string must match the old one character for character.